The scene-building helpers can wire a button to only one optional Unity object as its argument. The garage scene needs buttons that pass plain values, like a tank id, or several values, like an id and a price. Buttons should accept any number of arguments of any type.

Right now `Button` and `On` take a single optional `Object argument` and store it in `b.argument` on the `UIButton`. That is enough for a handler that wants nothing or one scene object. The new garage scene breaks it: the tank list calls `SetCurrentTankData` with the tank id string, and the unlock button calls `Unlock` with the id and `MenuScene.Price(id)`. I could add overloads per shape, but that duplicates code and still ties the helpers to fixed types.

So both helpers take `params object[] arguments` and hand the array straight to `b.arguments`. That also means `UIButton` has to expose an `arguments` array and pass its elements to the target method. Existing callers with no argument still compile and now get an empty array, which the invocation should treat as no parameters. A test should check that ordered values of mixed types, like the string id and the price, arrive intact at the handler.